The two counts that the paging helper `BaseGetData.GetList` hands back through its out parameters have different, contradictory names at each call site: `tabPage`, `RecordCount`, `TotalCounts`, `PageSize`, `Records`. This makes it unclear which value is which. All grid callers should use one consistent, accurate pair of names, so nobody later reads the wrong count.

This method declares `tabPage` and `PageCount`, then passes them as the two out arguments of `BaseGetData.GetList` in the grid-loading case. Only the returned DataSet goes into `JSONHelper.ToEasyUiGrid`, so as far as this case goes the two counts are never read. The trouble is naming. Other callers pass `RecordCount`, `TotalCounts`, `PageSize` or `Records` in the first slot, and one comment labels that pair "总笔数，总页码" (total records, total pages). The same position carries opposite meanings in different files. I still need to check the `GetList` signature to confirm that the first out is the page count and the second the record count, and then name them `pageCount` and `recordCount` everywhere.

Out arguments bind by position, so renaming the locals cannot change which value lands where. The grid JSON stays identical. I'm keeping named variables rather than discards, because a future caller may want the totals and discards may depend on the language version. The compiler will flag any leftover reference to the old names in the method. Beyond a build, a test only needs to pin down that the grid output is unchanged for a given page and row count.